Error codes across the coil calculations are set as bare integers such as 242, 228 and 217. These are hard to read and easy to mistype. Each failure should be reported through a named code instead, with the reported numeric values staying the same.

In the valve selection routine, authority is recalculated while stepping through KvsList. If authority stays above 0.8 and we reach the last index, or stays at or below 0.3 at index 0, the routine gives up, sets ErrorCode to 242 and returns. Nothing in the code says what 242 means. The same literal is used in the freon and water coil calculations and in another valve routine, and 228 and 217 are scattered in the same way. I am replacing each literal with a named member of ErrorCodes: ProductiveSolutionNotFound here, and PreferredReserveNotReached and AirSpeedExceedValue elsewhere. A shared named definition keeps every site consistent and makes the intent obvious.

The control flow stays exactly as it is. Only the assigned value's spelling changes. The named members have to map to the old integers, because callers probably compare or display the numbers. If ErrorCodes is an enum, its type has to fit ErrorCode, so that field type still needs a look. Files that reference it need the CalcCoil.States using directive. A test should drive authority past both ends of KvsList and assert that the reported code still equals 242.